The networking helper that SdkRequest relies on, and its members, have names like PerVault, WhomFuss, RescindBreeze and GuiltyStatement that say nothing about their job. Readers of SdkRequest can't tell what it calls. Rename them to describe their roles, with behaviour unchanged.

SdkRequest hands its signed body to PerVault in two places. Execute returns PerVault.Request(BuildBody(), ...) so the coroutine can drive it. The other path returns PerVault.WhomFuss(BuildBody()), which builds the same POST with the same form, endpoint and 30 s timeout but does not send it. Inside PerVault, the endpoint property is GuiltyStatement, the field-name alphabet is CommonplaceGrass, and the form builder is RescindBreeze. None of these names says what the thing is. I'm renaming the class to BackendClient, WhomFuss to CreateWebRequest, RescindBreeze to WrapInForm, GuiltyStatement to BaseUrl and CommonplaceGrass to FieldNameChars.

This is a pure rename. No signatures or behaviour change, so the callers in SdkRequest only need the new identifiers. The Execute summary also names the helper and has to be updated to match. CreateWebRequest is internal, so any other caller in the assembly has to be updated too, and the project still needs a search for leftover PerVault references. A compile is the main check. Existing tests of the START/SUCCESS/FAILURE notices and of the unsent request should still pass unchanged.